Several names in this utility class say nothing about what they hold. The stored base process priority is a static field called m_pc. The system-tray exit proxy is called exitx in one method and hex in two others. Readers keep having to work out what each one means. The UAC guidance form also wires up a load handler named after a "confirmation" form, which misdescribes what the form does. These names should be clear and consistent. Behaviour must stay exactly the same: the same priority getter and setter, the same tray-app connection and fallback, and the same form text.

The class keeps a base process priority in a private static field, m_pc, which starts at ProcessPriority.Normal. Only SetProcessPriorityBase and GetProcessPriorityBase touch it. The tray-app code has three methods: PolitelyCloseSysTrayApp, Connect and ConnectToRemoteService. Each holds an IxSystemTrayExit in a local, but the first calls it exitx and the other two call it hex. Connect tries "localhost" first. If that gives null, it falls back to the DNS host name when that name is non-empty. ConnectToRemoteService builds the proxy and calls ToString on it so that an unreachable server fails inside the try, where the result is set to null.

Nothing is broken in behaviour. The need is readability. m_pc does not suggest "priority base", and hex and exitx do not suggest a tray-exit proxy. Because the same concept has different names in neighbouring methods, readers may assume they are different things. I plan to rename the field to _processPriorityBase so it matches the getter and setter names. I will give all three locals the single name trayExit.

I could rename the public methods, or restructure Connect, for example by dropping the null initialisation before the assignment. I won't do either. Public names are probably called from elsewhere and would widen the change. Restructuring would mix behavioural risk into what should be a pure rename. The only comment that names the variable is the one explaining the ToString call, so I will update it to say trayExit. Every other comment stays as it is.

Alongside this, the UAC guidance form's load handler is named UacConfirmationForm_Load. I will rename it to UacGuidanceForm_Load, and the designer's Load subscription must change with it, or the form will not compile. The handler's body still fills _mainMsg and _supplementalMsg from the ProcCtrl_UacGuide resources. Before finishing, I should search the solution for any other reference to the old handler name. I should also check whether anything reaches m_pc through reflection or serialization. It is private, so probably nothing does, but it is worth a quick look.

The main check is that the code builds cleanly and nothing else changes. A test can set a priority through SetProcessPriorityBase and read the same value back from GetProcessPriorityBase. It can also confirm that the first read returns Normal. For the tray path, calling PolitelyCloseSysTrayApp on a port with no listener should still return false, because both connection attempts yield null. Opening the guidance form should still show the resource texts in both labels rather than the designer placeholders.